Several test classes restart the game server by hand, repeating the same stop, start and answer-the-reconnect-box sequence. In one place it is even written in a different form. This should be one shared step, so every test that needs a server restart does it the same way and reads clearly.

In ConnectionTests, the test that drops chat restarts the server inline. It calls host.Game.Stop() and host.Game.Start(), then Step(host, "Reconnecting to the server", "Btn_OK"). BattleTests, GuildTests and TutorialTests copy those three lines word for word. LobbyTests' Relogin does the same thing with host.WaitFor with a 20-second limit followed by Tap. I am adding Reconnect(GameHost) to TestHost next to Step and Until, since the test classes already call those helpers unqualified. A helper local to each class would just move the duplication around.

Each call site then becomes Reconnect(host). Each test's own assertions and waits stay after it, such as the p_chat_channel and IsConnected_chat checks. In Relogin, resetting p_init_main must still happen before the call, because the Until after it depends on that reset. Relogin's exact wait now goes through Step, so I should check that Step's wait covers a slow reconnect. The existing tests exercise the helper, so they need to keep passing.